When a sales order moves to the "Lista de Materiales" stage on an AdminPAQ system, the per-line history entries in Seguimientolog are written with a malformed INSERT statement that uses `value(` instead of `values(`. The order-tracking history therefore does not reliably record these transitions. Every line should get its log row so the order's history is complete.

In the AdminPAQ branch of FrmVts08, the code first updates seguimiento to estado=20, depto 'Lista de Materiales'. It then loops over DgvPedidos from 0 to Rows.Count - 2, which probably skips the new-row placeholder. For each line it inserts a Seguimientolog row with partida = i + 1. That INSERT builds its SQL with the keyword spelled `value(`. The statement is handed straight to IClsManttoTablas.operacion, so the history write depends on the backend accepting `value(` instead of the standard `VALUES`. Nearby inserts into seguimiento already use `VALUES(`, so the misspelling is the likely fault.

The minimal fix is to correct the keyword and leave the rest of the query alone, including the {^...} date literal and the .T. booleans. I could refactor toward parameterized commands, but a keyword fix keeps this change small. The same `value(` typo appears in other INSERTs in FrmVts08, FrmVts01 and FrmTes01, some in non-AdminPAQ branches. Those need the same correction so every code path that writes Seguimientolog, Seguimiento or fecha_cliente behaves consistently. A test should move an order with several lines to stage 20 and check that Seguimientolog gets one row per line, numbered from partida 1 upward, with estado 20.